The FTUE step that waits for the player to play a mission of a given POI re-runs its checks every single frame for as long as it is active. It does this through a callback that re-queues itself each frame, even though nothing it checks can change between game-mode transitions. This wastes frame time and runs the subclasses' checks far more often than needed. The step should instead run its checks once when it starts and again each time a game mode has finished entering. It should still end when the server reports the POI as completed.

Today `WaitForPOIPlayedFTUEStep.start` binds `onPlayerEvent` on the `PlayerSystem` signaler, sets `m_running`, and calls `scheduleUpdate`. That method registers a small function object with `MainObject.instance.addUpdateCallback`. When it fires, the function checks `m_running`, runs `update`, and reports the result through `ErrorGameMode.onResult`. Then, if the step is still running, it schedules itself again. So `update` and every subclass override of it run once per frame until `end` clears `m_running`. The step really finishes through the PlayerLocationCompleted path in `onPlayerEvent`. Subclasses only add side checks in `update`, and those checks probably depend on which game mode is active, not on anything that changes from frame to frame.

The fix is to drive `update` from game-mode transitions instead of the frame loop. In `start` I bind a handler on `GameModeController.s_instance.signaler`. I also return `this.update()` directly, so the first check happens at start and its Result becomes the start Result, instead of a hard-coded `Nothing.Success`. The handler, `onGameModeEvent`, reacts only while `m_running` is true and only when the event is AfterEnter. I check that as `@event.index == 1`, which matches how other enum checks are written in this code. It reports the result through `ErrorGameMode.onResult`, the same way the frame callback did.

I could keep the frame callback and throttle it, but that still polls. Binding to the game-mode signaler matches how the step already listens to `PlayerSystem`, and it removes the helper class `WaitForPOIPlayedFTUEStep_scheduleUpdate__Fun` entirely. `end` must unbind the new closure next to the player-event unbind. The closure name and hash must match the ones used in the bind, or the listener will leak and fire after the step is gone. The `m_running` guard in the handler covers the case of a signal already in flight while `end` runs. The summary comments on the class and on `update` need rewording, because they currently say the update runs once a frame.

Some edge cases to watch. If `update` called from `start` ends the step synchronously, `end` unbinds both listeners right after they were bound, which is fine. Only AfterEnter should trigger, so the index check must be exact. Other transition events for the same mode change must not run `update` twice. Subclass overrides that quietly relied on per-frame polling, for example waiting on UI that appears mid-mode, still need a look. Under this change they will only re-check on the next mode entry.

A test should pin down four things. `update` runs once at start. It runs again on a game-mode AfterEnter event. It does not run on other game-mode events or on plain frames. After `end`, neither signal reaches the step.